Several game scripts start sounds by going from an AudioSource to its own `audio` accessor before calling Play, and they carry leftover code that does nothing. These scripts should call the AudioSource directly and drop the dead code. The sounds, such as the crash sound in the enemy-collision handler, must still play as before.

In ColliWithEnemy's collision branch, after the explosion is spawned, the code builds a string `ss` from `gameObject.transform.parent.name` and never uses it. It then assigns the crash clip to the `eventscore` AudioSource and plays it through `GetComponent<AudioSource>().audio.Play()`. The `audio` hop resolves back to the AudioSource on the same object, so it is redundant. Calling `Play()` directly states the intent and avoids relying on that legacy component shortcut. The unused `ss` goes too. Reading `transform.parent.name` would also throw if the object had no parent, so removing it takes away a pointless failure point.

I am applying the same cleanup wherever this pattern appears: in Sound_SFX, CarSelectionScreenScript, and the `.gameObject.animation` chains in the TimeController scripts. Anything else that still uses `.audio` on an AudioSource needs a look. There is no behavior to pin down beyond the crash clip still playing from `eventscore` on collision. The explosion, the `timessStart` flag and the EventBG loop change stay as they are.